The notification class defines its own private constant for a "fire once, never repeat" timer period: a hand-built -1 ms TimeSpan with an explanatory comment. The framework already supplies this value. The hand-rolled copy should go, so the hide-timer code relies on the standard, self-describing value, while the timer behaviour stays exactly the same.

Right now the class holds a static readonly TimerInfinite, built as new TimeSpan(0, 0, 0, 0, -1), plus a comment explaining that -1 ms means an infinite period. It is passed as the period both when _timer is first created to call HideNotification after timeToShow and when an existing _timer is re-armed through Change. The value is correct, but it duplicates System.Threading.Timeout.InfiniteTimeSpan, which is also a -1 ms span. I'll use that directly in both places and delete the private field and its comment.

The file already imports Thread and Timer from System.Threading through aliases instead of a whole-namespace using, probably to avoid name clashes with the interop SDK. So I'll add a matching Timeout alias rather than a full using System.Threading. InfiniteTimeSpan needs .NET 4.5 or later, so the project's target framework still needs a check. Behaviour must not change: the timer fires once per due time, and calling again still restarts the countdown. A test can re-arm the notification and check that HideNotification runs once, after the latest timeToShow.